Several helpers in the shared extensions class use names that hide what they do. The most misleading is in the ground-positioning code: the 2D and 3D routines store the point a ray is cast from in a variable called `boxSize`. It holds a position, not a size, so anyone reading or debugging the ground-snapping logic is misled. The float rounding extensions also call their input `i`, which reads like a loop index. I want these names to describe what they hold, with behaviour unchanged. This is part of a wider naming cleanup across the codebase.

In `GetGroundPosition`, the 2D routine, a local `Vector2 boxSize` is set to one of two points. By default it is the top edge of the collider's bounds, offset sideways along `transform.right` by the x extent times `dir`. When `raycastFromBottom` is set, it is the bottom edge with the same sideways offset. That vector is then used as the origin for up to two `Physics2D.Raycast` calls along `-collider.transform.up`: first against the "Platforms" layer if `checkPlatforms` is on, then against "Ground". `PositionOnGround3D` does the same for a `BoxCollider`, using a `Vector3 boxSize` as the origin of `Physics.Raycast` straight down with infinite length. In both routines the variable is only ever a ray origin and never a size, so the name is plainly wrong.

I'm renaming it to `rayOrigin` in both methods because that is exactly how it is used. I considered `castPoint` or `startPoint`, but `GetGroundPosition` already has a parameter called `startPosition`, so anything close to that would be confusing. The variable is purely local, so renaming it changes no signature and nothing outside the method can depend on it. I'm leaving the math alone on purpose. The 2D version mixes `collider.transform.up` in the top case with `Vector3.up` in the bottom case. The 3D version always offsets along `Vector3.right` and has no `dir`. Both quirks may deserve a look later, but this change should stay behaviour-neutral.

`RoundToNearest` and `FloorToNearest` take their receiver as `this float i`. I'm renaming it to `value`. These are extension methods, so callers use the receiver syntax and never name the first parameter, which makes the rename harmless for them. A call site could in principle pass it by name through static-method syntax, so a quick search for that is worth doing, though it's probably not used anywhere. I'm not changing the odd asymmetry either: `FloorToNearest` takes an `int nearest` while `RoundToNearest` takes a float. Changing that type would alter overload resolution at call sites.

The same pass covers other files in the same spirit. In `FormatFloatAsTimestamp`, the variable holding "m:ss" becomes `minutesAndSeconds`, and the millisecond names become `hundredths`, since the value is rounded from `* 100`. In `SpriteRendererExt`, `l` becomes `childCount`. In the console code, `numWord` becomes `spaceIndex`, and other vague locals get similar treatment. Some fully qualified names are shortened (`UnityEngine.Application`, `System.Collections.Generic.IEnumerator`, `System.StringSplitOptions`). Those depend on the right `using` directives already being in those files, which I need to confirm so nothing fails to compile or binds ambiguously.

Edge cases are limited to scoping. `rayOrigin` must not collide with any other local or parameter in either method. From what I'm editing, the 2D method's other names are `newPos`, `layerMask`, `platformRay`, `onPlatform` and `hit`, and the 3D method's are `layerMask` and `hit`, so there's no clash. Inside the rounding helpers, `value` is not a reserved word in an ordinary method, so it's fine there.

For verification, a test should fix behaviour, not names. `RoundToNearest(4.3f, 0.5f)` should still return 4.5f, as the doc comment says, and `FloorToNearest` should still floor to multiples of the int step. For the ground helpers, a scene test should place a collider above a "Ground" layer object, and separately above a "Platforms" layer object, and check that the resulting position matches what it was before the rename for both `raycastFromBottom` settings.